The notification controller no longer compiles. It still names a nested release-type enum with a DEV value and a PushAction.Unknown value, and neither exists any more. It needs to use the shared release-type and push-action names so the project builds, debug-build logging works, and unknown pushes are still ignored.

Right now Log compares gameSettings.releaseType against GameSettings.ReleaseType.DEV. GameSettings now declares releaseType as the top-level ReleaseType, which defaults to RELEASE. The other loggers, such as SchedulerService and the condition code, now check ReleaseType.DEBUG, so that is the value I use here too. Both push handlers, the batch handler and the click handler, still compare pd.action against PushAction.Unknown. That enum probably became PushNotificationAction with an UNKNOWN member, and I should confirm the name where PushNotificationData is declared.

This is only a rename, so behaviour should stay the same. The batch handler's early return already skips the remaining items in the batch, as its comment notes, and I leave that as it is. Other files that use the old names probably need the same fix. A test should check three things: logging happens only in DEBUG builds, an unknown clicked push logs and returns, and known actions still go through.